When connectivity drops, the error popup should correctly tell users whether the server is at fault or their own internet is down. Today it can pick the wrong message, because the decision relies on stored state that may not match the values that actually triggered the loss.

The check that detects lost connectivity uses the freshly read currentReachability and currentServerAvailability. LostConnectivity, however, chooses between the server message and the internet message using the fields _internetAvailable and _serverAvailable. Those fields may be updated elsewhere, at other times, so they can lag behind or disagree with what just tripped the check. The popup can then say "internet" when the device is on wifi and only the server is unreachable, or the reverse. I still need to confirm how and when those fields are assigned.

I'd rather pass the current reachability and server availability into LostConnectivity as arguments than resync the fields first, so the choice is made on exactly the values that decided connectivity was lost. The server message applies when DebugBreakInternet is false, reachability is anything other than NotReachable, and the server is unavailable. Otherwise the internet message stays the default. Any other callers of LostConnectivity, probably including debug paths, must be updated to pass both values. A test should cover three cases. Reachable with the server down should show the server header and text. NotReachable should show the internet message. DebugBreakInternet should force the internet message.